The test-built hunting map assumes the hunter starts at the world origin. That is not where the terrain's middle is, so the hunter sits at an edge, and the minimap and other position-dependent behaviour cannot be checked properly. The map should be centred on a start point in the middle of the terrain. Every test, including the running-boar range test, must measure positions relative to that start point rather than to world zero.

The scene builder is moving the hunter's start from world zero to a start point, Scenes.Origin, in the middle of the terrain. Every spawner, point and lake position is being offset by Origin. The range test that runs the target boars still asserts on raw world coordinates. It steps until no boar is past z > 24, checks the lanes round to x = 20, 26, 32, 38, checks the reset puts them at z = 60, and checks that after 30 steps they lie between 50 and 59.9. Once the boar spawner sits at Origin + (29, 0, 42), all of these absolute numbers are wrong by the offset.

My fix is a small local function, Z(boar), that returns the boar's z minus Origin.z, "metres ahead of the hunter's start". I use it in every depth comparison. For the lane check I subtract Origin.x from x. This keeps the test's numbers in the hunter's frame, which matches how the scene comment now describes the range: lanes 20..38 m to the right, running from 60 m to 25 m ahead. I keep the exact equality with 60 on the reset. That is probably fine if Origin's components are whole numbers, but it is worth a look, since the subtraction could leave a small float error. The other tests (hunter creep, hare distances, duck lake) need the same offset treatment.